The SqlSelect constructor's named parameters no longer match the SQL clauses they fill. Names like whereItems, condition, aggregate, sources and sort make callers guess which clause they set. Each parameter should be named after its clause (where, groupBy, having, orderBy), and every caller in the process query code should compile against the clearer names.

This file builds a ProcessQuery from a SqlSelect over context.Instances.Table. It passes the filter through the named argument whereItems, both when it builds the main query and when it builds the filtered source for a value/translation pair. Once SqlSelect's filter parameter is renamed to where, those named arguments no longer bind and the file stops compiling. Named arguments are only renamed, not converted to positional ones, so each call keeps saying which clause it sets and stays safe if the parameter order changes. The values do not change: context.Where.Items and the local where list go through as before, with the same joins and orderBy. Other callers elsewhere probably need the same update, including ones that still pass sources, aggregate, condition or sort. A test should probably check that the generated SQL text is identical before and after, especially that the WHERE clause still comes from context.Where.Items.